The data dictionary code review drops names that occur often enough overall. The minimum-occurrences setting is applied separately to the object-level query and the member-level query, so a name can fall below the limit in each part but reach it once the counts are combined, and it still disappears. The threshold should apply to the merged total, as the name filter already does.

Right now GetResultCore passes _parameter.MinimumOccurances into the #NumberOfObjects query parameter. That value limits both the parent query and the children query, and MergeItems only adds up per-name counts after each side has already been trimmed. The merged count is therefore never checked against the threshold. Any name whose occurrences are split between the two queries can be lost. I want the SQL to stop filtering on the real threshold, so I pass Math.Min(MinimumOccurances, 1). That keeps every name with at least one occurrence, or uses 0 when the user has set 0. Then, after merging, I remove entries whose combined count is below MinimumOccurances. This sits next to the existing "*" removal and before the name filter, which already works on combined counts.

In this macro the merged count lives in Description, so I parse it with int.TryParse. Entries whose Description does not parse stay in the list rather than being dropped. Letting more rows through the SQL probably costs some speed, but filtering only after the merge is the only way to get correct totals. The PowerBuilder code review macro has the same flaw and gets the same fix, reading its count from FullName. A test should pin down two cases: a name that is under the limit in each query but meets it once combined is kept, and a name whose combined total is below the limit is removed.